Searching notification contact templates with CreationDate or ModifyDate filters does not work today, because the matching code reads these dates straight off the template. The filters should compare against the template's recorded creation and modification times, and the full-scan path must build cleanly too.

In IsMatch, the CreationDate and ModifyDate cases pass item.CreationDate and item.ModifyDate to EvaluateTime, with AFTime.MaxValue as the third argument. Those dates most likely live on the template's AFTransactable part rather than on the template itself, so the direct reads are the wrong source, or do not resolve at all. I will read both dates through item.AFTransactable and leave the other filter cases and the EvaluateTime calls as they are. I am not adding pass-through properties on the template, which would widen its surface just for this one search.

The full-scan branch calls PISystem.GetProxy with the named argument dataOnly. That name probably does not match GetProxy's parameter, so I will pass false by position; the behaviour stays the same. Nearby callers are changing to full argument lists as well, so other call sites may still need a look. A test should search with creation-date and modify-date tokens and check that templates fall inside or outside the range as their transactable dates say.